The page-layout drawing code for the VersickerungsExpert header and logo has accumulated leftovers. It has unused locals, such as a line spacing value read from the paper layout and a computed vertical centre that is never read. It also has a needless rounding of a constant and a redundant cast. These produce compiler warnings and make the code harder to read. The wish is to tidy it without changing what gets drawn.

In this drawing routine, yLineSpleiss is read from paplayout.DYLines and never used. y is computed as the vertical midpoint of rect and is also never read. dShiftTop is written as an int cast of Math.Round(2.0d), which is simply 2. The TextOut call for "VersickerungsExpert" casts ixShift to int, but ixShift already appears to be int because it has just been assigned through an int cast after scaling by FactEnlarge. None of this affects output. It is noise that draws unused-variable warnings and makes readers wonder whether something is missing.

I'll drop the two unused locals, set dShiftTop to the literal 2 and remove the extra cast. The text position stays rect.Top - dShiftTop + ixShift, so the rendered title should be pixel-identical. I should first confirm that DYLines has no getter side effects worth keeping. The same pattern exists elsewhere: another routine reads _pl.DYLines into tmp_lineheight and never uses it, so I'll clean that up too. A test comparing rendered header output before and after would be ideal if a rendering harness exists. Otherwise a clean build with fewer warnings is the practical check.